Many controllers check the caller-supplied `orderby` parameter with their own copy of the same long regular expression. The copies differ slightly in spelling (`asc|desc` vs `ASC|DESC`, where whitespace is placed, an escaped dot), so they are hard to compare and easy to let drift apart. I want one shared rule for what counts as a valid ORDER BY list, used everywhere.

In this controller, an empty `orderby` falls back to `ORDER BY age_codice`. Otherwise the value is appended only if it matches an inline `Regex.IsMatch` pattern: identifiers starting with a letter or underscore, containing letters, digits, underscores or dots, each optionally followed by asc or desc, comma-separated, case-insensitive. Anything else gets a BadRequest with "Ordinamento non valido". The other controllers carry near-identical patterns. With `RegexOptions.IgnoreCase` and a literal dot inside a character class, the variants should accept the same strings, but only a careful reading shows that. I'll move the rule into a string extension, `IsOrderByList`, and call it here and in every other controller.

Each file can then drop `System.Text.RegularExpressions`. None needs a new using for the namespace that holds the extension, since several files call it without one. The helper should tolerate null, because not every caller checks for emptiness first. Tests should pin down the accepted grammar: single and dotted columns, mixed-case direction, surrounding spaces, several columns. They should also show rejection of empty segments, doubled directions, parentheses and other punctuation.